Tuning numbers for the lunar lander simulation are scattered as literals across the simulation, terrain, trajectory predictor, maneuver planner, autopilot and braking cue. Some values appear in several places with no shared source: the Moon's GM is written out in many default arguments, and the 3 km braking margin is repeated in the braking cue and the autoland program. Changing a value means finding every copy by hand, and missing one lets the components quietly disagree. Each value should be defined once, in one place that can be reviewed, and simulation behaviour should stay exactly as it is now.

The Simulation class defines its fixed physics step as 1.0/120 and its maximum frame dt as 0.1 s, caps steps per frame at 2400 and sets the warp altitude limit at 5000 m. The constructor defaults the seed to 1969 and mu to 4.9048695e12, and that mu literal appears again in InitialCraft and ScenarioCraft. InitialCraft places the craft 100_000 m above the radius. AltitudeTerrain subtracts a bare 3.3 for the footpad. The analytic coast slices time into chunks of 2.0 s, and the contact check bails out when the centre is more than 20 m above the local ground. All of these are literals or file-local constants. The same values show up elsewhere too: Terrain defaults the seed to 1969 and the radius to 1.7374e6, Trajectory.Predict defaults mu again, and PlanDeorbit, PlanNewNode, the autopilot's assist check and the braking logic all carry numbers of their own.

The real trouble is duplication. The seed 1969 must match between Simulation and Terrain, or "same seed, same ground" stops holding. The mu value must match across Simulation, Trajectory and anything else that propagates orbits. The braking cue and AutoLand both compare against 3000 m, and AutoLand's comment says it has to match the coast switch. A single constants class, which the code already calls C because it holds ContactPoints, is the natural home. I will route every one of these values through it.

I thought about keeping the private consts in Simulation as they are and only sharing the cross-file values. The warp limit, max steps and time step are still worth centralising, though, because the doc comment on MaxStepsPerFrame reasons in terms of 1/120 s steps and 20 s of simulated time. Having those numbers side by side makes the connection easier to see. I will keep the private const names as aliases, TimeStep = C.PhysicsDt and so on, so the method bodies don't change and the edit stays small. For this to compile, the C members must themselves be const and not static readonly, because they are used in const initialisers and in default parameter values. That rules out computed values unless they are constant expressions, so PhysicsDt can be written as 1.0 / 120.

Values have to carry over exactly. MoonGM is 4.9048695e12, TerrainSeed is 1969, StartAltitude is 100000, FootpadDrop is 3.3, AnalyticCoastSubstep is 2.0 and ContactCheckMargin is 20. The doc comments still state "2400 steps", "5 km warp limit", "20 m" and "2 s", so those literals have to remain the true values or the comments go stale. One risk is a literal that looks the same but means something different. In Terrain, the 1.4 size factor stays inline while 0.4 becomes the maximum crater radius and 0.12 the minimum. In Trajectory, the 0.05 minimum step and the 0.05 initial dt both map to PredictMinDt, which is fine because they are meant to be equal.

Beyond this file, the others also need to use C: Terrain for its defaults and crater parameters, Trajectory for its prediction limits, Maneuver for the deorbit periapsis and lead plus the 60 s and 300 s node times, Autopilot for the 5000 m assist altitude, and BrakingCue and AutoLand for BrakeIgniteShort. The 60 s node lead is used in two places within Maneuver, so those two will share one constant. The autopilot's 5000 m assist altitude currently equals the warp limit, but it is a separate concept, so it probably deserves its own name. I still need to check that no caller passes these defaults by position in a way that would change.

A test should pin down that behaviour does not change. With the same seed and scenario, a simulation run for a fixed number of frames should produce identical craft state before and after the change. It should also assert specific constant values: MoonGM equals 4.9048695e12, PhysicsDt equals 1/120, TerrainSeed equals 1969, and BrakeIgniteShort equals 3000. A check that Terrain built with default arguments matches the terrain of a default Simulation would catch any future drift between the seed and radius defaults.